The Core workflow handlers, including the underwriting-requirements queries, still import models, messages, interceptors and common responses from the Shared namespaces, and the database context factory from its own sub-namespace. Those types now live under Core, so the handlers must reference them there to compile.

Right now this query file pulls its database context factory from FendeVan.Core.Models.DatabaseContexts.Factory. It takes the interceptors from FendeVan.Shared.Infrastructure.Interceptors, and the models, messages and common workflow responses from the matching FendeVan.Shared namespaces. Those types are being consolidated under FendeVan.Core: interceptors in Core.Infrastructure, models and messages in Core.Models, responses in Core.Workflows.Common, and the factory in Core.Models.DatabaseContexts. The old imports stop resolving once the namespaces move.

I am only rewriting using directives here, not adding global aliases or type forwarders, so the handler bodies stay untouched. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays as it is because the Ninject binding definitions are not part of this move. The other workflow handlers need the same rewrite. Some of them keep a few Shared imports, such as Ninject, Common.Information and Permissions.Extensions, and those should be left alone. The real check is that the solution builds cleanly. A handler test can then confirm that the interceptors and responses still bind at runtime.